When the MediaContact Client registry key does not exist at all, the kiosk does not fall back to C:\MediaContact. The AssociationId check is then skipped and the kiosk starts anyway. A missing key should behave like a missing value, so the check always runs.

Right now client_root comes from Registry.GetValue with C:\MediaContact as the default, followed by ToString(). That default only applies when the key exists and the RootSystemFolder value is missing. If the whole "MediaContact Client\Current Version" key is absent, GetValue returns null, and ToString() throws. Per the comment, exceptions in this block are swallowed and startup continues. So on a machine without the key, the kiosk never reads mcclientprofile.ini and never refuses to start over an empty AssociationId.

The smallest fix is to coalesce the GetValue result to the same C:\MediaContact default before calling ToString(). The existing default argument stays, so both cases end on the same path. I'll also update the comment to say that a missing key or a missing value both fall back. A test should cover three cases with an empty AssociationId: the key absent, the key present but the value missing, and the value present. The kiosk should refuse to start in all three.